When one of the sell-data model objects is deserialized, for example when it arrives from a client or is read back from a serialized payload, every property the serializer fills in ends up flagged as modified. A later save then treats all of those columns as changed and writes them, even though the caller never touched them. This can overwrite data in the database with whatever values the payload happened to carry. A freshly deserialized object should only report the fields that are really flagged as modified, and normal property assignments after that should keep marking fields as before.

Today each setter in this model follows the same pattern. It compares the incoming value with the backing field, such as _SERVERPARTCODE, _SHOPCODE, _TRADETIME or _TOTALSELLAMOUNT. If the value differs, it stores the value and sets the matching _Modify_* flag to true. That works for code that builds or edits an object by hand. A property-based serializer, though, calls these same setters to rebuild the object. On a new instance almost every incoming value differs from the default, so nearly every flag comes back true. Whatever later builds an update from the Modify_* flags then probably writes every column.

The cause is that the setter cannot tell a deliberate edit from population by the serializer. I want the setters to know when a deserialization is in progress. The serialization callbacks give me exactly that window: a method marked [OnDeserializing] runs before members are populated, and one marked [OnDeserialized] runs afterwards. A private _Deserializing field is set in the first and cleared in the second. Each flag-raising setter then sets its flag only when _Deserializing is false. For these callback attributes and StreamingContext, the file needs System.Runtime.Serialization in scope, which I still need to check.

Another option would be to leave the setters alone and clear every _Modify_* flag in [OnDeserialized]. I don't want that, because the public Modify_* properties, such as Modify_CREATE_DATE, write their flags directly and may be part of the payload. A caller that sends Modify_X = true on purpose would lose it. With the guard in the value setters, flags that arrive explicitly in the payload are kept. The result also no longer depends on member order: before, a Modify_X = false read ahead of X could be overwritten to true when X was set.

There are some edge cases. Field-based serializers restore the backing fields directly and never call the setters, so they are unaffected either way. If one of them also restores _Deserializing, it ends up false again after [OnDeserialized], which is fine. If deserialization throws partway through, the flag stays true, but that instance is normally discarded. Serializers that ignore these callbacks, probably XmlSerializer among them, will still raise the flags. I need to check which serializer the service layer actually uses. After deserialization, an ordinary assignment must still set the flag, and resetting _Deserializing to false guarantees that.

The same pattern is needed in the sibling model classes in this namespace, which raise their flags in the same way. Every flag-raising setter in each class needs the guard, not just a few, or the problem returns for the missed fields. I also still need to check whether this class has other flag-raising setters besides the ones I know about, such as the one for CREATE_DATE.

A test should serialize and deserialize an instance with the serializer the services use, with several values populated. It should then assert that the corresponding Modify_* flags are false. It should also assert that assigning a new value afterwards sets the flag to true. A third case should carry an explicit Modify_* value of true in the payload and check that it survives. It is also worth pinning down that an object built normally in code still reports its assigned fields as modified.